The managed AuthClient wrapper exposes no way to be created or to ask the server for a token, so callers cannot authenticate before logging a Session in. They need to build a client, get back an AuthToken on success, and see a refusal as an exception that carries the AuthError.

Right now the wrapper only holds the native pointer m_vcAuthClient and can release it through releaseNative. Nothing allocates that pointer, and nothing calls the native authenticate. I'll add a constructor that fills the pointer from Module1.AuthClient_new. I'll also add an authenticate method that takes the client id, client secret, cid and password. It allocates a native AuthToken, pins the four strings with fixed for the native call, and reads back an int error code.

The native side signals failure with a value of zero or more. In that case the token never reaches managed code, so I free it with AuthToken_delete before throwing AuthClientException with the code cast to AuthError. Otherwise I wrap the pointer in a managed AuthToken together with the credentials, probably so the token can report getCid later. Session.login reads that cid. The tests should check two things: a good login yields a token whose cid Session.login uses, and an empty password throws with the right AuthError.